Some code reads the static options state before LoadOptions has run, for example the remote-enabled and available COM port lists, the mission file name and the mobile site color indices. Because those fields are null until assigned, this throws NullReferenceException. These reads need to get a usable empty value instead, so that early callers and tests work without loading options first.

Right now every static reference field in this options class starts as null. The doc comment even states it: strings, lists, arrays and currentIniFile throw NullReferenceException if they are dereferenced before assignment. Some callers touch remoteEnabledCOMPorts, availableCOMPorts, missionFileName and mobileSiteColorIndices before LoadOptions fills them in, probably the new tests too. So I'll give just those four a default at declaration: empty lists for the two port lists, an empty string for missionFileName, and a new int[maxMobileSites] for mobileSiteColorIndices. That keeps the array the same length LoadOptions presumably expects, so indexing by site works, with every entry defaulting to zero. I won't add null checks in each accessor, because that spreads guards around. Defaulting every field would hide real ordering bugs.

The comment needs to say which fields start empty and that the others stay null until assigned. I still need to check whether LoadOptions replaces these objects or appends to them. If it appends to the lists, loading twice could duplicate entries. A test should read each of the four before LoadOptions and get no exception, plus an empty value or a zero-filled array of length maxMobileSites.